The section-handling code does not build right now. Code working with section tools, section properties, old sections, advanced scripts and materials refers to class references for those types that the metaclass registry does not provide. The thermal tools class also has a name clash: the record that holds coating thickness values cannot be declared because a class-reference type already uses its name. I want the registry to provide the class references this code expects, with a consistent type handle for each, and to free up the clashing name so that the section and thermal modules compile and behave as before.

The registry gives each Delphi-style class one or more nested TMetaclass subclasses. Each one sets FInstanceTypeHandle to its owning type in the constructor and exposes a static readonly Instance. Some entries also have a short static accessor that returns Instance, and where a class has two metaclasses, implicit operators convert one to the other's singleton and map null to null. Today TOldSection and TAdvancedScript each have only a MetaClass. ESectionProperties and TUBSMSectionTools have no entry at all. TMaterial.gm has no accessor. TUBSMThermalTools has two metaclasses, bm and hm, that convert into each other.

The section code needs names the registry does not supply, so the build fails. The thermal tools code now needs a small internal struct called bm, with a ThicknessArray of doubles, declared in a partial part of TUBSMThermalTools. That clashes with the metaclass bm. I will remove the bm metaclass and strip hm down to a plain singleton with no conversion operator, because the operator would point at a type that is no longer a metaclass. Before I do that I need to check that nothing converts hm to bm or uses bm.Instance. Any such use would now fail to compile or would quietly mean the struct.

For the missing entries I will follow the patterns already in the file instead of adding a new mechanism. TOldSection gets hu and TAdvancedScript gets eu, each with an accessor (ui and rf). Each pair gets the same two-way implicit operators that the thermal pair had, so callers can pass either form. ESectionProperties gets gz with accessor tj. That needs ESectionProperties to become partial where it is declared, otherwise the nested type cannot be attached. TMaterial.gm gains sw. TUBSMSectionTools gets fs, which derives from TCommonUBSM.fq and not straight from TMetaclass, in the same way that TMaterial.gm derives from TDatabaseItem.gn. That keeps "is a TCommonUBSM class reference" checks working, and it probably matches TUBSMSectionTools descending from TCommonUBSM.

Some edge cases. The fs constructor runs after fq's, so FInstanceTypeHandle ends up pointing at TUBSMSectionTools, which is what I want. The static sb on fq, however, still returns fq.Instance, so fs.sb would hand back the base singleton. If section-tools code needs its own accessor, that is a separate addition. The implicit operators check for null before returning a singleton, so a null reference stays null in both directions.

Elsewhere, calls to Math.Round, Math.Max, Math.Acos, Math.Cos, Math.PI and Convert.ToInt32 in the section code become fully qualified as System.Math and System.Convert. This is probably because a Math or Convert name inside the Galretia namespaces now resolves to something else once these types are visible. The rounding to 6 decimals and the inertia formula do not change, only how the names are resolved. Other files using the bare names may need the same treatment, so I will check them when I build.

A test should check that each new Instance reports the expected type handle: TOldSection for hu, TAdvancedScript for eu, ESectionProperties for gz and TUBSMSectionTools for fs. It should check that fs is assignable to TCommonUBSM.fq, that the new accessors return the same object as Instance, and that MetaClass↔hu and MetaClass↔eu conversions round-trip to the singletons and keep null as null. It should also confirm that TUBSMThermalTools.hm still resolves to TUBSMThermalTools and that the thickness struct can be built and filled.